The cannon bombard boss script fails to build against the current SoldiersManager API. Its calls that look up the player's squad pass the index cast to an unsigned type. This blocks the boss from being built or played. The script should compile again, and its soldier-targeting behaviour on both the standard volley and the heavier path must stay exactly the same.

CannonBombard picks a random soldier to aim at in two places. On the standard volley it does this when Random.Range(0, 100) is below 20. On the other path it does it when the roll is below 40. Each time it fetches squad 0 with GetSquad((uint)0), draws an index with Random.Range(0, s.Count), whose int upper bound is exclusive, and takes that unit's Destination as targetPosition. SoldiersManager's lookups are being reshaped in this same pass. Other callers are moving to new forms such as GetSquads(Squad.Player) and the extra argument to CreateASquadOf. GetSquad probably takes a plain int now, so the uint cast no longer fits.

I could add a uint overload back onto SoldiersManager, but the rest of the project is being moved onto the new API, so I fix the callers instead. I drop the cast and pass 0 in all four calls. I leave the repeated GetSquad call alone rather than reusing s, to keep the edit minimal. I should still search the project for other GetSquad calls cast to uint. A build check covers most of it. A test should confirm that both paths still take their targets from squad 0 at the same thresholds.